The "look" command in the windowless player still lists TextView2 texts after their window has been closed. Closing a window seems to move it off the 960x640 screen instead of hiding it. Its labels keep their text and their shown state, so "look" prints them as if they were on screen. Whoever drives the game through "look" then sees words the real screen no longer shows and may act on a window that is gone. "look" should list a TextView2 text only when it lies on the screen, even if only partly.

In the scene walk, a TextView2 counts as a shown text in one of two cases. A sprite-mode view counts when Shows(text) finds its FontObject label enabled and non-empty. Any other view counts when Shown(text) holds, IsOutScreen is false and TextData is non-empty. Nothing checks where DrawRect actually sits. A closed window's texts seem to keep their label state and draw mode, and probably only their position changes. So they pass both tests and get printed at coordinates outside 0..960 by 0..640. IsOutScreen is already checked on the non-sprite path and still lets these through. I can't rely on it, and the sprite path never checks it at all.

My fix is a small position test on DrawRect, applied after the existing checks to both modes. DrawRect is what the item already prints, so it's the natural rect to test. The rect counts as visible if any part overlaps the base screen: xMax > 0, yMax > 0, xMin < AppEnv.BaseWidth, yMin < AppEnv.BaseHeight. A text cut off at a screen edge still shows, so requiring the whole rect on screen would drop real text. A rect touching the edge from outside, with xMax exactly 0, is left out. I use AppEnv.BaseWidth and BaseHeight rather than writing 960 and 640, so the test matches the layout space that "tap" uses.

I'm leaving the old TextView branch and the GUI-drawn texts as they are. The TextView2 case is the one seen with closed windows, and the old path already uses old.IsOutScreen. Whether buttons of a moved-off window still reach the button list needs a look too. The header comment should say that texts are listed by where they lie on the screen. A test should open a window, close it, and check that "look" no longer lists its texts. It should also check that a text partly past the right or bottom edge is still listed.